A signer certificate is reported as overall valid even when the CA that issued it fails its own integrity check, that is, when the CA certificate's own signature is broken. As a result a signature can be accepted although its chain is not sound. The certificate's overall validity should depend on its issuer's overall validity. In that case the signature should come back as NotAllCertificatesAreValid. A test should pin this down by verifying a freshly signed file against a deliberately corrupted root CA.

The IsOverallValid getter on the certificate validation class starts with an early exit. If issuedCertValidation is set, which is the case whenever this certificate has issued another one in the chain, it returns true before looking at anything else. It never reaches the line that folds in issuerCertValidation.IsOverallValid, and it skips the CRL and alternative-mechanism checks below that. So a CA in the middle of a chain, or a CA whose own issuer is broken, is called overall valid on the strength of its position alone. A signer whose issuer is a failing CA then still reads as valid.

I remove that early return. The existing composition already treats a null issuerCertValidation as valid and otherwise takes the issuer's IsOverallValid, so the check recurses up the chain by itself. I don't add a special case elsewhere. The shortcut was probably there to stop CA certificates being judged by revocation rules meant for end entities. I'll need to check that a plain trusted root still passes the remaining checks. The tests that verify against TelCa should show whether that still holds.

For the test, I give the private Verify helper an optional root parameter that defaults to TestPki.Instance.TelCa(). Then I sign c.txt, take TestPki.Instance.CaCert's encoding, flip the low bit of its last byte so the CA's own signature no longer verifies, load the result into a TElX509Certificate, and verify against it. The test asserts three things: the signer's IssuerCertValidation.IsIntegrity is false, the signer's IsOverallValid is false, and the signature result is NotAllCertificatesAreValid.